The simulation editor classes still reach the lifetime-scope enum and the lazy-resolution wrapper as members nested inside DependencyInjector. Injection support has moved to a separate Prirenor.Injection library, so these references need to point there. Otherwise the controls stop compiling against it and lose their singleton registrations.

Right now BPSimResourcesToViewModelMapper is marked with DefaultInterfaceImplementation and asks for a singleton through DependencyInjector.LifetimeScopeType.Singleton, a nested type. The same pattern sits on the calendar, probability, element-parameter and event-handler classes. Some mappers also take DependencyInjector.LazyObject<T> constructor parameters. The enum now lives in the Prirenor.Injection.Attributes namespace and the lazy wrapper in Prirenor.Injection.Factories. So I import Prirenor.Injection.Attributes and write LifetimeScopeType.Singleton unqualified, rather than aliasing the old nested path, which would keep the coupling alive.

Each file needs only the namespaces it uses. The mapper here needs just the attributes namespace, while the files holding LazyObject also need the factories one. In a few files I drop usings that are probably stale. Behaviour must not change: every class stays a singleton. A test should resolve these interfaces twice and get the same instance, and should check that the lazy mappers are resolved only when Value is first read.